When an optional attribute such as Url or BrowserContextMenuEnabled is removed from a view, the reset-to-default path looks for F#'s DefaultValue attribute. That attribute carries no value, so when one is found, the attribute object itself is handed to the property setter. Resetting should instead honour the standard .NET DefaultValue declaration and assign the default value it declares. The same fix is needed wherever this reset logic appears.

Right now, when the new value is missing, the reset code gets the PropertyInfo by the binding's property name on the target's runtime type. It then asks for Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If it finds one, it passes attrs[0] straight to SetValue. That attribute is only a marker and holds no value, so a string or bool property is handed an attribute object. Eto controls declare their defaults with System.ComponentModel.DefaultValueAttribute, so the F# lookup is probably the wrong type to look for.

I will look up System.ComponentModel.DefaultValueAttribute instead and assign its Value. For the query I will use the static Attribute.GetCustomAttributes with inherit true, rather than PropertyInfo.GetCustomAttributes. The instance method is known to ignore the inherit flag for properties, so attributes declared on a base-class property would be missed. The fallback stays as it is: the zero value for value types, null otherwise. The same block is copied into many generated files, so each copy needs the same edit, including any comments that describe the old behaviour. A test should remove Url from a WebView whose property declares a default and check that the property ends up holding that declared value. A second test should remove an attribute from a property that has no declaration and check that it falls back to the zero value or null.